The parking assistant countdown for car parks and meters shows the wrong start and expiry times, shifted by the device's UTC offset. Drivers depend on this timer to avoid overstaying, so it needs to show the actual times they parked and when parking expires.

When the parking assistant is a car park or a meter, the page sets VAR_COUNTDOWN to a call to StartCarparkCountdown or StartMeterCountdown. Today it passes parking.StartDate.ToLocalTime() and parking.ExpireDate.ToLocalTime() through GetJSDate. The offset in the countdown suggests the stored dates are already local times, probably, or that GetJSDate already makes its own conversion. In either case ToLocalTime converts a second time, and the displayed times move by the zone offset. That is wrong for anyone who is not on UTC and invisible for anyone who is.

I plan to pass parking.StartDate and parking.ExpireDate to GetJSDate without change in both branches. Both branches get the same change, so car park and meter stay in step. I could make the conversion depend on DateTime.Kind, but I still need to look at how the dates are stored and how GetJSDate handles Kind to be sure no other path depends on the old conversion. A test should set a non-UTC zone and check that the emitted JS dates match the saved start and expiry times.